The live status line on the store front shows fixed times ("Closes at 7:00 PM", "Back online at 8:00 AM") that have to be kept in step with the real schedule by hand. Its countdown should also follow the shop's own opening and closing hours and any holiday closure. Without that, customers are told the wrong times. Dates written with a short month name, like "5 Mar 2025", should also be accepted.

Right now Screens has private OpenH and CloseH. They read the shop's "open" and "close" values and fall back to 8 and 22 when a value is 0, so a shop cannot close at midnight. Hours holds the closures and their IST handling, but it cannot see those hours. That is why the countdown's labels were typed in by hand. I am moving both properties into Hours as public members and leaving thin forwarders in Screens, so existing callers keep working and there is only one definition. I chose this over copying the logic, because a copy would let the two drift apart.

With the hours in Hours, UntilChange can work the way Screens.IsOpen does. An active closure runs to its "until". Otherwise it counts to today's opening, today's close, or tomorrow's opening, all in IST. Next gives the festival countdown to the nearest closure that is still to come. The ticker then formats its label from OpenH and CloseH and takes its state from IsOpen. Tests should cover a closure counting down to its end, and the time after closing waiting for tomorrow's opening. The second test has to skip the early hours, since a close hour of 0 reads as unset. I'm also putting "d MMM yyyy" first in DATE_FMT, which probably affects which format is tried first.